Motion-control settings are not kept in the project file today. After saving and reopening a project, the motion-control configuration is lost, including scan mode, cycle time and watchdog timeout. These settings should be written with the project and read back when it is opened, so users do not have to re-enter them.

The motion-control interface in Draverio.Common has Save(SerializationInfo) and Load(SerializationInfo). They exchange the MC_ entries, for example MC_LBC, MC_HWC and MC_CNC. The project's file save and load call modbus.Save(header), sdomodbus.Save(header) and their Load counterparts against a ProjectHeader. Nothing calls the motion-control part on that path, so its data never reaches the file. The fix is to give the interface Save(ProjectHeader) and Load(ProjectHeader), the same shape modbus uses, so Project can call mc?.Save(header) and mc?.Load(header) without knowing the implementation. Putting Draverio.Common.Files on the interface is needed for ProjectHeader.

The implementation reuses Save(info). It puts those bytes in the free memory area and records their offset and size in a new header version, 3.21.9. That version also has to be registered in the header list. Older files carry a lower header version, or an lpMotionControl of -1, so Load must quietly skip them. A test should round-trip a project and check that ScanMode, CycleTime and WatchDogTimeout come back unchanged, and that an older file still opens.